The controller decides whether a new map tile may start downloading or must wait as pending. It does this by comparing the running request count against a bare number, and that comparison is written out in four places: when visible tiles are created, when they are updated, when bought-area prefetch tiles are created, and when those are updated. Nothing explains what the number means, and changing the concurrency cap means finding and editing every copy. The goal is one documented place that states the cap on concurrent tile requests, with all four sites relying on it. Tile behaviour must not change.

Right now every MapTile constructor call and every tile.update call gets the expression threadcreated >= 4 as its "wait, don't fetch yet" argument. This happens for the visible tiles in m_tiles and for the prefetch tiles built from m_account.BoughtTiles. The four copies have to agree. If someone tunes the cap in one spot and misses another, visible tiles and prefetch tiles would end up with different limits, and nothing would flag the mismatch. The literal also gives no hint about what it counts or why it matters.

My plan is to add a private static read-only property, DownloadLimitReached, that returns threadcreated >= 4, with a doc comment saying at most four tile requests run at once and extra tiles wait as pending. I prefer a property to a captured local bool because the value has to be read fresh at each call. Within a single loop, threadcreated probably changes as tiles start their downloads, so the existing code re-evaluates the condition on every iteration, including inside the RemoveAll lambda. A getter keeps that behaviour exactly, and a cached local would not. I considered a named constant for the 4 alone, but that would still leave the comparison repeated four times, so the boolean property is the better tool. It is static because threadcreated is used without an instance qualifier, which suggests it is a static field. I should confirm that before relying on it.

The comparison stays >= and the threshold stays 4, so the pending decision is identical. No other call sites need changes, but I should search for any remaining threadcreated >= 4 elsewhere. A test should check that with threadcreated at 3 new tiles are not marked pending, at 4 they are, and that this is the same for visible and prefetch tiles.